The TESA migration classes are hard to read. One property has a stuttering name, CampoActualizarActualizarTarjetasCadaUnidades, and several locals have cryptic short names such as omgt, pp, iic and migracion2. This makes the code confusing for whoever maintains it. The names should say what they hold, and the property should read naturally. Behaviour must stay exactly the same.

The user-migration class has a property that holds the units for the periodic card update. It is named CampoActualizarActualizarTarjetasCadaUnidades, with "Actualizar" repeated by accident. Its sibling is CampoActualizarTarjetasCada, so the clean name is CampoActualizarTarjetasCadaUnidades. The rename is not local. The property is assigned in an object initializer from usuario.updateCardUnits in another class, and that initializer has to change with it or the build breaks. Anything else that reads it needs a search, because it may be referenced by name through reflection or serialization, and a compiler would not catch that. In the same class, the local omgt is an ObjetoMigrableGrupoUsuarioTESA that is used only for its TablaMigracion when the migrated group is looked up. I am calling it grupoUsuarioTESA.

While I'm at it, I'll apply the same treatment to nearby classes. pp becomes personaAcceso, iic becomes datosPersonalizados, and migracion2 becomes migracionHorario. These are purely local renames, and no logic changes. The check I care about is that the project compiles and the migration results are unchanged. If an existing test builds the user object, it should still set the card-units value under the new property name.